In the circular layout data setup, a comment above the CustomGroupsDpKey mapping says a cast to a node key of object is done there, but the call has no cast. The stale comment misleads readers and should go.

In the circular layout's data setup, the call that maps customGroups through CircularLayout.CustomGroupsDpKey has a two-line comment above it. The comment says a cast to a node key of object matches the key's type to the object-valued mapping. The call itself passes the key straight to LayoutData.SetupItemMapping with no cast. So the comment describes code that isn't there. Similar stale notes about casts sit next to the tree layout's OutEdgeComparerDpKey mapping and the port constraint group id mappings, and I'm cleaning those up at the same time.

I could rewrite the comment to say what the key's type is, as I'm doing for the group id keys. Here, though, the neighbouring SetupItemMapping calls for NodeHaloDpKey and EdgeBundleDescriptorDpKey have no comments at all, so dropping it matches the lines around it. The comment above the CircleIdDpKey provider is still accurate and stays. Nothing the code does changes, so there is no behaviour for a test to pin down. A build is enough to confirm that.